The settings window hard-codes the number of tab hit rectangles as a bare literal, which can drift from the real tab count. The caption hit-test also carries redundant casts that make the coordinate decoding harder to read. Tidy both without changing behaviour.

The `_tabRects` array is created with a literal 3, while the rest of the tab logic (hover via `_hoverTab`, drawing, hit-testing) presumably loops over a named tab count. If a tab is ever added or removed, this array would silently be the wrong size. That would cause an out-of-range write or leave a stale rectangle. I size it from `TabCount` instead. I still need to confirm that the constant is defined and equals the current three tabs, and that the layout loops use the same bound.

In the WM_NCHITTEST handler, `m.LParam.ToInt64()` already returns a long, so the extra `(long)` casts do nothing. I drop them. The shift by 16 and the unchecked short truncation stay the same, so negative coordinates on monitors left of or above the primary still decode correctly. A test should check that an lParam with 0xFFF6 in the low word gives x = -10, that a negative high word gives a negative y, and that ordinary positive points are unchanged.